In PanelManager, the callback that receives loaded animator controllers is named onScaleAniLoaded. It handles both the scale and the right-slide controllers, so the name misleads anyone reading the load calls. A comment even has to explain why the "scale" callback is attached to the right-slide load. Rename it so the name fits what it does, with no change in behaviour.

Right now PanelManager's init code passes onScaleAniLoaded to ResManager.LoadRuntimeAnimatorController twice, once for Global.panelScaleAni and once for Global.panelRightAni. Inside the callback, the path is compared against each constant to decide whether scaleAniCtrl or rightAniCtrl gets set. So the behaviour is fine. The only problem is that the name claims the callback handles just the scale animation, which is why there is a comment apologising for it. I could split it into two callbacks, one per controller, but then I'd have two nearly identical handlers for no benefit. Giving the shared callback a neutral name like onAniCtrlLoaded keeps the single path-based dispatch and lets the comment drop the word "scale".

The method is private and static, so the only references should be the two load calls and the declaration. I'll check the rest of the class for any other use before renaming. There's no behaviour change to test beyond confirming that both scaleAniCtrl and rightAniCtrl still get assigned after loading.